A blinker zone loses track of the player's car when some other car, tagged "Car" as well, drives out of it. While the player stays inside, switching from the right to the left blinker should register as left only. Traffic must not upset the player's blinker rules.

The zone already records which blinker the player started: after the right blinker, rightBlinkerStarted is true. My guess is that its OnTriggerExit reacts to any collider tagged "Car" and then resets or stops its tracking as if the player had left. I still need to confirm that in the zone code. Checking the tag alone is not enough, because AI cars carry the same tag. The exit handler should act only when the leaving collider belongs to the player's car, which the zone can reach through the game manager's myCar. Car colliders probably sit a few levels below the car root, so the check should walk up the collider's parents rather than compare the collider's own object. I will check how the enter and stay handlers identify the player and match them.

The test keeps the player in the zone with the right blinker on. It sends OnTriggerExit for a foreign collider nested as Collider under Body under Other Car, with only the collider tagged "Car". Then it starts the left blinker and fires OnTriggerStay. The assertion pins that leftBlinkerStarted is set and rightBlinkerStarted is cleared. After that, the existing timeout check still has to pass.